Opening a dataset that is not stored in chunked layout, such as a contiguous one, gives the reader/writer a bogus chunk shape. When the dataset cannot be initialised, the buffer gets resized anyway. Non-chunked datasets should work correctly with a sensible chunk shape. A failed initialisation should not resize the add buffer.

When the layout is CHUNKED, the property-list code fills `chunk` from `H5P.get_chunk`. For any other layout it leaves `chunk` untouched, so it probably stays at zero or whatever was there before. The loop that follows uses those values per dimension for all `FileSpace.Rank` dimensions, so contiguous or compact datasets end up with meaningless chunk sizes. The natural fallback is to treat the whole dataset as one chunk by copying `FileSpace.Dims` into `chunk` for `FileSpace.Rank` entries. I prefer that to skipping chunk logic entirely, because the code after it stays uniform. One edge case still needs a look: whether `FileSpace.Dims` is always populated at this point, for example for a zero-rank dataset.

Separately, both `Initialize` overloads compute `items` and reallocate `byteArrayAdd` to `items * DataType.Size` even when `Initialize` returned false. In that case `DataType` may not be valid. I will make the reallocation depend on `state`. Tests should open a contiguous dataset and check that the chunk dimensions equal the dataset dimensions. They should also check that a failed initialisation leaves `byteArrayAdd` unchanged.